The game timer's sub-second counter is a private field named for milliseconds, but it counts sixtieths of a second. A comment has to warn readers about this, and anyone changing the timer or the "01:05:37" style label could easily assume the third field is in milliseconds. Rename it so the name says what it holds and the clarifying comment no longer has to correct it.

Right now `miliSec` grows by `Time.deltaTime * 60f` inside the coroutine loop. Once it reaches 60 or more it drops by 60 and `gameTime` goes up by one. `gameTime` is then split into minutes and seconds. So the field holds sixtieths of a second, and its integer part is shown as the third part of both `timeText` and `finishTime`. The name says milliseconds, which is why the update code carries a comment explaining that it is really sixtieths. A misleading name that needs a comment to undo it is a trap. Someone might "fix" the display by multiplying by 1000, or change the rollover to 1000.

I'm only renaming the field to `sixtieths`. The other option is to switch it to real milliseconds and rescale the rollover and the display. That would change how the label looks to players, which isn't the aim. The field is private, so it can only be used inside this class. I'll update the declaration, the rollover check, the subtraction, the increment, and the two label lines. I'll also reword the comment so it describes the third field instead of correcting a wrong name. Behaviour stays exactly the same. Even so, a quick check is worth doing: the timer should still roll over once per second, and the label should still read like "01:05:37". I should also confirm nothing refers to the old name through serialization or reflection, although a private non-serialized float probably doesn't.